The cloud login flow in MAMPCore.Utility doesn't work reliably everywhere. Opening the authorization URL through a plain process start can fail where shell execution isn't the default. The local login, failed and finished HTML pages are read straight from their configured paths, even when those paths need resolving to a real local location first. Browser sign-in should open the browser and serve those pages dependably.

Right now the login routine starts an HttpListener on the loopback prefix, logs that it is starting the browser, and calls System.Diagnostics.Process.Start with the authorize URI string. On newer .NET runtimes UseShellExecute is false by default, so handing a URL to Process.Start tries to run it as an executable and fails. I'll build a ProcessStartInfo with UseShellExecute = true. I'll route it through FileManager.ShellStart rather than calling Process.Start directly, so process launching stays in one place and can be adapted per platform. I still need to check that ShellStart exists and passes the info through unchanged.

The three page handlers each log an error when their file is missing, then open loginPagePath, failedPagePath or finishedPagePath with File.OpenRead anyway. These paths probably come from configuration and aren't always plain local file paths. I'll wrap each one in FileManager.LocalPath before opening it. I'm leaving the existence checks as they are. They probably test the unresolved path, so they may disagree with the resolved one, and that deserves a look. A test should confirm that the browser launch receives a shell-execute start info, and that each page handler streams the content found at the resolved local path.